When I swap an item on the floor panel for another (changing its Name), the new item should land at the heading the old one had. Today an item turned off a quarter turn, say a fence at 45°, comes back at the wrong heading or fails outright.

In the swap branch of the floor panel's Item setter, the new component comes from BCComponent.AutoPlace, and its NHeading is then set from NAngles[Angle]. Angle is evidently an index into a table of quarter-turn headings. When the user has set an arbitrary heading such as 45° through AngleD, there is no matching quarter turn and the index is probably -1. The lookup then fails or gives a wrong angle. The swapped item loses the rotation the user set.

The old component is still at hand as mComp, so I copy mComp.NHeading directly. That reads the heading the user actually sees and does not route it through the quarter-turn table. I could instead snap or guard the index, but either would still drop a 45° turn. The UI reference point code that follows still builds its coordinate system from the new item's Xfm. Because the heading is set before that point, it is already correct when the coordinate system is worked out. A test should place a fence, turn it to 45 via AngleD, swap in a light box, and assert that the light box's NHeading is 45.